The boundary check for MPR features has some code that reads poorly. The workpiece dimensions sit in a variable called `plan`, which wrongly suggests a plan view or a 2D outline rather than the full 3D workpiece size. The through-workpiece flag casts the feature to `MprDrillingFeature` a second time after it has already been type-tested. I want this tidied so the code says what it means, and the boundary relation, the through flag, the coverage and the codes it reports must stay exactly as they are now.

In the boundary geometry routine, `through` is computed by testing `feature is MprDrillingFeature` and then casting `feature` a second time to read `SidePath.LengthSource`. A declaration pattern does both in one step: bind `drilling` in the `is` test and read from it. The `&&` short-circuits, so `drilling` is only read when the match succeeds. The result is unchanged for non-drilling features, which still get `false`. The comment says this runs before any early return so that `Unknown` results carry the through mode, and that placement stays where it is.

The bigger readability issue is `size is not MprSize3 plan`. The value holds Length, Width and Thickness and feeds both the AABB containment check and the `RoundedRectanglePrism` that stands in for the workpiece, so `workpieceSize` is the honest name. I'll rename it at every use: the three `Max` comparisons against Length/Width/Thickness plus `eps`, the prism centre at half length and half width with Z 0, and the prism dimensions with corner radius 0. The comparisons, the centre, the axes and the radius stay exactly as they are. I'm deliberately not pulling out a helper or changing the eps handling, because this is a rename and pattern cleanup only.

Similar naming cleanups are going into sibling files (`corner2`, `scribe`, `l`, `first0`), so this fits the same sweep. Since nothing behavioural changes, the existing tests should pass unchanged. I'd still want coverage to pin down three things: `Unknown` results for drilling features with `ThroughWorkpiece` still report `through` as true, a non-drilling feature reports false, and a solid whose `Max.Z` equals the thickness is still classified as Inside.